The settings loader and the other readers call layout helper methods whose names are unclear strings. Anyone reading them cannot tell which call parses a decimal value, which parses an integer and which parses a flag without opening the helper class. The same applies to several panel, chart and host methods used by the editor and dashboard. I want these methods to have names that say what they do, so the readers can be checked and changed with confidence. Loaded values, accepted file contents and parse behaviour must stay exactly as they are now.

The settings reader walks each parameter node's attributes and matches each attribute name against AttributeNames constants. Sometimes it joins two constants to make the key. It then assigns the parsed value to an ItemKind property. It calls three parsing helpers on LayoutHelper. K7R3n1kPOL feeds margins, spacings, durations, opacity, zoom limits and timeouts, so it is probably the decimal parser. EiP3Wcwt7m feeds ColumnCount, RowCount and the ticker entry fields, so it is probably the integer parser. vGk3dJ31pS feeds IsRunning, so it probably returns a flag. Nothing is broken. The problem is that a reader has to infer all of this from the call sites every time.

I am giving these helpers names that match those uses: ParseNumber, ParseInt and ParseFlag. The same helpers are called from the package reader for Opacity, TransitionDuration, LoopCount and Order. The package reader also calls jSH33NZFmU for Background, which becomes ParseBrush. While I am at it, I am renaming the other unclear methods that the editor and dashboard call. VxDBmnZXU becomes PlaceAt. The bridge's MSXzqsRIi becomes Attach. GroupPanel's avj becomes SetColors. ChartControl's RkDJCB5WF becomes SetTitle. KSelO1CZa becomes AddChild. EffectHostBase.qCsHucEX9 becomes CreateByName. Each new name comes from what its callers pass and what they do with the result.

I am doing this as a rename of the declarations, followed by updating every call site. I am not wrapping the old methods in new ones or keeping aliases. Aliases would leave two names for one behaviour, and the unclear one would keep turning up. A plain text replace across the solution is the obvious shortcut, but it is risky here. The editor subscribes to an event on SecondaryTimeline that is also named vGk3dJ31pS, and that event belongs to ChartControl, not to the flag parser. A blind replacement would rename the event subscription too. I will use the IDE's symbol rename and then review the hits. One caller in the tree code reaches the helper through its fully qualified name, AnimationTimelines.LayoutHelper.VxDBmnZXU, so that call has to change as well. Other files I have not gone through yet probably call these helpers too, and the build will flag any I miss.

I am deliberately leaving some things alone. The AttributeNames constants stay as they are. The comment in the reader warns that the combined keys depend on them, and settings files already on disk must keep loading. The ShowTooltips and IsOverlayVisible reads still go through System.Convert.ToBoolean and not the flag helper. Switching them would change which strings are accepted, so that would not be a pure rename. Rect.Parse for the ticker area and the ColorConverter call for ShadowColor also stay. No parsing logic moves, so malformed numbers, missing attributes and unknown Timeline values behave exactly as before.

Beyond the call sites, I need to check the helper declarations themselves. I should also check any reflection or XAML bindings that might refer to these methods by name. The type names and event names are not part of this scope. GroupPanel's vQdFcVsWh and its events, for example, keep their current names.

For tests, the useful guarantee is that loading is unchanged. I would load a representative settings file that sets every attribute in these blocks, including the joined keys. That means margins, zoom values, column and row counts, ticker entries with a "0,1040,1920,40" area, and the flag that drives IsRunning. I would assert each ItemKind field and each ticker value against the expected numbers. I would also assert that IsDragging is still the inverse of IsRunning. A second case should feed a package through the package reader and check Opacity, TransitionDuration, LoopCount and Background. That confirms the renamed helpers are still the ones being called.